The new live-monitoring tests have to drive Form1 through the modal dialogs it opens, such as editors and confirmation prompts. The test helpers cannot yet run checks inside a modal dialog while its own message loop is running. They also cannot trigger an action and answer the prompt it raises in one step. Without this, those flows stay untested. When a check fails inside a dialog, the test hangs instead of reporting the failure.

The helper class already has Answer, which returns a DialogAnswer. That object carries a Timer and records what the dialog showed in Seen. The class also has Pump, which spins messages until a condition holds or a timeout runs out. Neither helper runs arbitrary test code inside a modal dialog's loop. Once ShowDialog blocks, the test thread only regains control when the dialog closes. So I plan to snapshot Application.OpenForms first. Then I start a 100 ms WinForms timer that looks for a visible T that was not in the snapshot, stops itself, and runs the body on that dialog. The timer fires from the dialog's own loop, so this runs on the UI thread. The risky case is a body that throws. I store the exception, answer "Yes" on whatever prompt the close brings up, and close the dialog. Closing probably triggers the unsaved-changes check. After the open action returns I rethrow the error wrapped in a new exception. This keeps the failure from hanging the test.

Answered covers the simpler case. I arm Answer before running the action, pump for up to 0.5 seconds until something is seen, then stop the timer. It returns null if no dialog opened, so tests can assert that no dialog appeared.

The settings dialog's Cancel button matters here too. Setting DialogResult before Close would run FormClosing twice under Mono. Tests should pin down that the prompt appears only once.